The program ships sample import files in its import folder, and users reach them through the Help (Súgó) sample-files command. Nothing checks that these files still import. If the importer's header rules or column layout change, the samples can silently break, and a new user's first attempt fails. I want an automated check that every shipped sample passes the header check, loads without error, and ends up as an accepted shipment on a manifest.

The test class already covers the import pipeline with its own fixtures: FejlecEllenorzes for the header, Betoltes for reading, Feldolgozas against a manifest opened by BelfoldiJegyzekTests.JegyzekNyitas, then GetImportKuldemenyek and Lezar. None of those tests touch the real files under 006_CimiratkitoltoGui/src/import. So the samples users actually get from the Help command are unguarded. I will add a test that runs those exact files through the same helpers instead of writing new fixtures, because the point is to guard the shipped content itself.

To find the folder, I walk up from AppDomain.CurrentDomain.BaseDirectory until a directory containing 006_CimiratkitoltoGui appears. This avoids hard-coding the build output depth. I also assert the set of extensions is exactly CSV, XLS, XLSX and XML, compared case-insensitively and sorted. That way a missing, extra or renamed sample fails loudly instead of shrinking coverage without anyone noticing. If the walk ever reaches the root, mappa.Parent becomes null and the test throws, which is acceptable for a misconfigured checkout.

For each file, I check four things. The header check must return true. Betoltes must return a null error. The single imported shipment must not have ImportStatusz "FALSE", and the failure message includes the file name and ImportHibauzenet so it is easy to diagnose. Lezar must then return null. All samples go into the same manifest. At the end I reopen it with new Feladojegyzek(jegyzek.Id) and count shipments whose CimzettNev is "Kiss Anna". That count must equal the file count, which confirms each sample was really persisted. This probably assumes every sample uses that recipient name, which I need to confirm in the files.